A few game rules misbehave and need fixing, with tests so they stay fixed. A player facing right who walks past the right screen edge is not stopped at the edge, because his body sits off the centre of his sprite. When a guard's hold times out or the guard dies, he can free people he never held, such as a knight held by his own power. Two players standing over one dagger both get it. A dagger that hits a planter should stop exactly where it hit, and the next throw should fly its full distance.

For the right edge, edgeDetect sets drawnRectangle.X from screenSize.Right, minus the drawn width, plus rectangle.X - drawnRectangle.X, minus 2. That uses the body's offset from the left side of the picture, which only gives the right answer when the body is centred. When direction is 2 the body is off centre, so the clamp lands in the wrong place. Using the gap on the right side, drawnRectangle.Right - rectangle.Right, puts the body's right side at screenSize.Right - 2 whatever way the sprite faces. My test moves a right-facing player well past the edge and checks exactly that.

In guardHolding, the release check inside the loop over all is (time_remaining <= 1 && all[i].held && holdingWho > -1) || dead. On a timeout this frees every held person, not only the one being held. When dead is set it frees everyone with no conditions at all. The release should depend only on timeout or death, and only for i == holdingWho. My test places a knight at index 0 who is held by activatePower(false), puts the player at index 1, and checks that holdingWho is 1. It then checks the knight stays held after the timeout, and again after the guard grabs someone and then dies.

In playerPickup, the loop over players keeps going after one player takes the dagger, so a second player over the same dagger also gets daggersLeft++. Breaking out after the first pickup makes one player take it. The test puts two players on one dagger and checks that the first counter rises to 2 and the second stays at 0.

For the planter, the hit branch calls daggerStopped right away. I would rather set keepSpinning = false and let the normal stop path run, so a planter hit ends the throw the same way any other stop does. I still need to check what daggerStopped does differently, since that is probably why the position or distanceGone comes out wrong today. The test throws, puts the dagger inside leftPlanterBox, and draws one frame. It then asserts that thrown is false, the position is unchanged, and distanceGone is 0. Separately, the right wall check in the other file uses && on two conditions that can never both be true, so it should be ||. I'm fixing that too, though these tests don't cover it.